Under Mono, opening the site-subscription page for a price tier fires the grid's cell-changed handler while rows are being loaded, as if the user had edited them. On .NET this does not happen. Loading the page must not count as a user edit on either runtime.

LoadDataGrid clears dgvSites and adds one row per site in Concept.Sites that is not on a disabled tier. The row holds site number, name, the tier or an empty string, and the site's group ids. Sites on a disabled tier get no row. Mono's DataGridView raises CellValueChanged for the values that Rows.Add fills in; .NET's does not. So dgvSites_CellValueChanged runs during the fill and treats loaded values as user edits. I could add a "loading" flag that the handler checks. Detaching the handler with RemoveHandler for the loop and reattaching it with AddHandler afterwards is simpler, and it touches nothing in the handler. I'll use the same pattern in the discount, language, tax, tax-rate and shift tier pages.

I reattach the handler before the Sort on SiteName. Sorting moves rows but should not change cell values, though whether Mono raises the event there probably needs a check. If anything in the loop throws, the handler stays off, so I should check whether the loop can fail. The handler must be wired exactly once beforehand. If it is also bound by a Handles clause, RemoveHandler detaches that one, and AddHandler adds it back once. A test should load the page on Mono and confirm the handler does not run during the fill but does run on a later user edit.